The main window offers no way to export the list of pupils from the "Eleve" menu. A pupil-list export dialog exists in the shared library, but users cannot reach it from here. They want an "Export pupil list" entry that opens this dialog, with localized text.

Form_principale already opens dialogs from its menus. "Photos" > "Exporter" does this through mnu_photos_exporter_Click, and errors are reported with Cl_Fonctions.affiche_erreur and localized strings. I am following the same pattern. I create TrombinoCommun.Form_exporter_eleves, passing the form and Cl_Commun.infos_application, and show it modally with ShowDialog. I wrap this in Try/Catch. The message is built from "erreurOuvertureFenetre", the "titreExporterListeEleves" title and "veuillezRecommencer". I pass the handler name and Me.Name so a failure is traceable. The handler is bound with Handles mnu_eleve_exporter.Click.

The menu item also needs its caption set in the language-loading routine from "menuEleveExporter". The item itself must exist in the designer. The language resources need the new keys, which I still need to check. In the export form, the sex and repeat columns get IIf results. IIf returns Object, so I wrap them in CStr so the cell receives a string. A test should confirm that clicking the menu opens the dialog modally, and that a localized error appears if construction fails.